Several game scripts, this one included, import namespaces they never use, and some of those namespaces probably no longer resolve, which stops the project from compiling. The script should compile cleanly and import only what its code actually needs, with no change in behaviour.

The header imports Assets.Core.Component, Assets.Core.Modules.UI, SelectRoleModule, Assets.Core.Audio, RegionModule, LoginModule and BattleModule.Camera. The OperaModule file has the same block, so it was probably copied between scripts. Any of these that no longer exist break the build, and the rest are just noise. I keep the imports the body relies on: Assets.Core, Assets.Core.Helper, UnityEngine, System.Text.RegularExpressions, CharacterModule, System, Data, DataModule and BattleModule. The sibling scripts get the same cleanup. UI types like MainUI probably sit in the global namespace, so they need no UI import.

I could add empty namespaces to satisfy the stale imports instead. That would hide real breakage and keep misleading dependencies, so I delete the imports. The risk is removing one that still supplies a type or an extension method. Before deleting each import, I need to search the body for audio, camera, login or region types. The real test is a clean compile with no unresolved names and no new ambiguity between types of the same name. Runtime behaviour should not change.